The packet header class sizes its login state, MID and check code with literal numbers (16, 64 and 33) spread across the constructor, field initialisers, the length calculation, encoding, decoding and check-code setup. The class already declares named size constants, but most of the code ignores them. If one of these sizes ever changes, every literal has to be found by hand, and a single miss would quietly break the wire layout. Every place should take its size from the class's named constants, with no change to the bytes produced or consumed today.

The header class declares `MAX_LOGINSTATE_LENGTH = 16` next to its fields. The rest of the code does not use it, and it does not use the MID and check-code sizes by name either. The constructor allocates the login-state buffer with `new byte[16]`. The fields are allocated with 16, 64 and 33. `GetLength` adds 16 and 33 as literals. The encoder copies 16 and 33 bytes and checks the MID length against 64. The decoder skips 16 and 33 bytes and checks against 64. The same three sizes are written out about a dozen times. This class defines a byte-exact wire format, so any drift between these copies would put every later field at the wrong offset.

Since `MAX_LOGINSTATE_LENGTH` already exists, the simplest fix is to use the class's size constants everywhere: `MAX_LOGINSTATE_LENGTH`, `MAX_MID_SIZE` and `MAX_CHECKCODE_SIZE`. I could compute sizes from the arrays, such as `this.CheckCode.Length`. But that ties the protocol size to whatever array was allocated. The decoder also skips the login state and check code without touching the arrays, so constants express the layout more directly. The MID and check-code constants are probably declared next to `MAX_LOGINSTATE_LENGTH`, since nothing else changes with this. I still need to confirm they exist and hold 64 and 33 before relying on them.

While I'm in these lines I'll drop casts that add nothing. `(int)this.MIDLength` in `GetLength` and in the encoder's `Array.Copy` and offset update is unneeded, because a byte widens to int implicitly. In the decoder, `(int)BitConverter.ToUInt16(...)` passed to `IPAddress.NetworkToHostOrder` can lose its cast. The overloads take short, int and long. A ushort has no implicit conversion to short, and int is the better conversion over long, so the int overload is still chosen. Those results are thrown away anyway. No cast removal changes which overload is called or what value is computed.

The values stay exactly as they are, so the encoded layout, the offset `Decode` returns and the result of `GetLength` all stay the same. A 10-byte MID still gives 83. The code has some questionable edges that I am not changing here. `midLength >= 0` is always true for a byte. The encoder writes the length byte but skips the MID bytes when the length is over the MID limit, so the output can come out shorter than `GetLength` reports. `SetCheckCode` still clears the full check-code buffer and then copies `data.Length` bytes, which throws if the data is longer than the buffer. These behaviours are separate from this task. The existing comments quoting 16, 33 and 64 stay accurate because the constants keep those values.

Nothing outside this class needs to change, since field names, method signatures and sizes are all unchanged. After the edit, I should search the file for any remaining bare 16, 33 or 64 that refer to these fields. The constructor's parse of the `loginstate` preference still assumes at most 16 parts, so it should match the constant too.

A test should pin the layout down. Encode a header with a 10-byte MID and assert that the return value equals `GetLength()` and is 83. Decode that buffer and assert that the returned offset matches, the MID bytes round-trip and `CheckNum_2` comes back intact. Check zero-length and 64-byte MIDs as well. Calling `SetCheckCode` with a short array after a long one should leave the tail zeroed. These confirm the named sizes still produce the same wire bytes as before.